Two editing problems lose or mix up what the user enters. When I change a pipe's diameter and then copy that pipe from the right-click menu, the copy gets the old diameter. On the tanks tab, changing the plain minimum environment temperature has no effect on the tanks, because that field applies the five-day value instead. Both should take exactly what was typed. The tests should also confirm that a password entered in the global settings dialog is not kept as plain text and shows up again unchanged when the dialog is reopened.

In the pipe grid's cell-edit handler, the diameter branch fills the min-environment cell. It uses the five-day control when the diameter is over 100 and the plain control otherwise. It then leaves the handler without calling Save(), so Project.Pipes still holds the previous diameter. The copy menu item duplicates the project object, so a copy made right after a diameter edit carries the stale value. The resistive grid's diameter branch skips Save() in the same way. I'll add Save() at the end of both branches. The alternative is to have the copy read values from the grid, but that treats the symptom, and anything else that reads the model would still see the old diameter.

On the tanks side, NudTankMinEnvironment_ValueChanged passes nudTankMinFiveDays.Value to ChangeTankValues, and the designer also wires nudTankMinFiveDays to that same handler. Editing the plain field therefore reapplies the five-day value. I'll make the handler use its own control and give nudTankMinFiveDays a separate handler. Both still write to the one min-environment column, so whichever control changed last sets every row. The existing test already sets the five-day value and expects -35, so with the plain one now set before it, that ordering stays covered. While I'm in the tank grid, its handler calls Value.ToString() on an empty cell, which throws. A null-conditional call stops that.

In the pipe copy test, I'll edit row 0's diameter to 159 right before the right-click, then assert that Pipes[2].Diameter is 159 next to the existing thickness check. That exercises the missing Save() directly. In the tank test, I'll set nudTankMinEnvironment to -25 right after AddTank and check MinEnvironmentTemperature straight away. That would fail today, because the handler reads the five-day control instead.

For the settings dialog, I'll type a password next to the engineer name and save. The test then asserts that Settings.Default.Password no longer equals the typed text, and that a new fGlobalSettings shows the original text in tbGlobalPass. Whether storing and loading the password already handle this still needs a look in the dialog code. I'll capture the current password before the try and restore it in the finally, together with the engineer name, so the test leaves the real user settings as they were.